When a sale contains a line whose stock cannot be changed, such as a good pointing at a category that does not exist, the sale fails but may leave a sale record and stock changes for the earlier lines behind. A failed sale should leave nothing behind, and the next sale should still work normally.

As I understand the sale routine, it probably writes the sale row first and then updates stock line by line as separate statements. When a later line fails, it returns -1, but nothing undoes the sale row or the stock already taken off earlier goods. The database then shows a sale that never happened and stock that is short.

I want the whole sale to run as one unit that commits only if every step succeeds and rolls back otherwise. The alternative is deleting leftovers after a failure, but that means tracking every write, and the cleanup can fail too. One thing needs care: after a rollback, the shared connection must be left in a normal state, with no transaction still open. Otherwise the next sale silently joins a dead transaction. Whether cash-box or other writes belong inside the same unit still needs a look.

The test I am adding sells tea alongside an orphan good created with category 999. It should assert that the call returns -1, that the sales table is empty, and that tea stock is still 10. A plain tea sale right after should return an id whose row exists, with stock dropping to 9.